The room tests never cover picking up an item that lies in a room, and they do not check the name label of the information popup. I want coverage showing that a room item is added to the inventory only when its system message is closed. At that point the item alarm should name it, the item should leave the room and stop answering taps, and the chapter's tutorial state should move on.

The existing room tests confirm that an information popup opens, but not that it shows the right text. Adding a check that its nameLabel reads system_62 is a small extra guard. The bigger gap is evidence items. The scene setup probably has no item in any room yet, so I am placing one, evidence1004, on RoomPanel[5]. Chapter1Control also needs an inventorySpot, which may otherwise be null during the tutorial step, so the scene creates one and deactivates it.

The new test starts a game, reaches 4, and sets Word to "Chapter1_" and state to 13 to put the tutorial where picking up an item matters. It taps the item's ShowSystemPopup and expects system_2004 in the message. After TouchBG closes the message, the test pins down several things. Inventory slot 0 holds 1004. The EvidenceAlarm name label reads item_name_1004. The room no longer lists evidence1004. A second ShowSystemPopup does not return "ok", which covers a stale double tap. After a wait, the state has advanced to 14. The test ends by asserting that Debug.errors is empty, so any quiet exception also fails it.